The hcore code spells out fully qualified names such as global::System.Array, global::System.Math and System.Collections.ICollection all over the place. That makes it noisy and hard to read. It should import the namespaces once at the top and use short type names, with no change in behaviour.

In this buffer file, the Resize method calls global::System.Array.Resize. The growth path calls global::System.Math.Max(16, length * 2), and the read path copies with global::System.Array.Copy. Nothing here is broken. The qualified names are clutter, and sibling files use the same style for Convert, Uri, DateTimeOffset, Exception, Action, List, Dictionary and ICollection. The fix is one using System; directive at the top of the file and plain Array and Math calls. Using aliases or an extension helper would be heavier than this and would gain nothing.

The edge case is a name clash. The global:: prefix may have been there to guard against something called System or Array inside hcore, or to separate System.Math from UnityEngine's Mathf and other types. I need to check that hcore defines no Array, Math, Convert or Uri of its own, so the short names still bind to the BCL types. The files that lack a using System or System.Collections directive need one added. No test changes behaviour here, but a test could still pin down that the buffer grows to 16 first and then doubles, and that reads past the end still throw InternerErrorException.